When the fetch mode is changed in the settings and the dialog closes, the main window's embedded browser panel does not follow the new mode. In browser-based mode (ExtractMode 0) it should be visible and hold a browser. In the other mode (1) it should be hidden and hold no browser control.

Only a test changes here. The main form probably sets up pnlBrowser from RegistryConfig.ExtractMode once, at load or show time. After that, ApplySettings does not reconsider it. So switching from mode 0 to mode 1 leaves a WebBrowser sitting in a visible panel. It likely keeps a browser instance alive for nothing. I still need to confirm how MainForm wires this up now, and whether ApplySettings needs code to tear the browser down or create it on demand.

The test should pin the observable result, not the internals. It loads the config, forces ExtractMode to 0, and shows the form. Then the panel must be visible and hold exactly one control, a WebBrowser. After that it sets the mode to 1 and invokes ApplySettings through the TestPage reflection helpers. The panel must now be hidden and empty. Checking that the panel is empty, not just hidden, matters because it shows the browser was actually released. The reverse direction, from mode 1 back to 0, is worth covering later.